The partitioned dataset's members have short names that say nothing about what they hold. Code that resets the timeline, moves the Gantt selection up or down, or switches the selected activity's sub-view has to reach through these names to get the timeline and the simulations. That makes the code hard to read and easy to get wrong. I want the members to be named for what they contain: the timeline, the simulated data, the customized inputs and the unified snapshots. Every caller should read plainly. Nothing about behaviour should change.

In this file, four places reach into `dataset.partitioned`. The first is the timeline reset. It builds a `TimelineNodePtr` from `dataset.partitioned.fqb`, taking the first entry of `periodRoots` and that entry's start instant. The other three are `moveGanttSelectionDown`, `moveGanttSelectionUp` and `cjc`. Each turns the selected timeline node into a simulation pointer with `TimelineModule.convertToSimPtr(dataset.partitioned.fpw.simulations, ...)`. The logic is sound. The trouble is that `fqb` and `fpw` tell a reader nothing. You can only learn that one is the timeline and the other the simulated result by looking up the type, and the code comments already have to explain what these members mean.

The fix I want is a plain rename of the members of the partitioned dataset. `fqb` becomes `timeline` and `fpw` becomes `simulated`. Elsewhere, `fpx` is used as the cache input and probably becomes `customized`, and `fqa`, which holds `snapshots`, probably becomes `unified`. I considered a lighter option: add readable properties alongside the old fields and move callers over gradually. I decided against it. That would leave two names for the same data, and the cryptic ones would keep turning up in new code. A single rename lets the compiler find every use, so nothing is missed.

Because this is only a rename, every caller has to move with it, not just this file. The reanalysis path that rebuilds the timeline state reads `partitioned.fqb.periodRoots` and `partitioned.fqa.snapshots`. The Gantt row-selection and structure-update helpers read `fpw.simulations` and `fpx`. The timeline re-sorting reads `fqb` directly. The export code reads `fqb.timelineEventNodesByPeriod` and `fpw.simulations`. The call to `DelayCalculation.partitionDataset` passes `dataset.partitioned.fpw`. The comment next to that call mentions `fpw` by name, so the comment needs the same update or it will go stale. There are probably more uses in files I haven't opened yet, and the build will list them.

I need to be careful to change nothing else. The reset still indexes `periodRoots.rawArrayUnsafe[0]` with no bounds check, so it still assumes at least one period root. The row moves still compare the returned `GanttViewState` with the original and keep the model when nothing moved, such as at the first or last row. `cjc` still always builds a new `Model`, even when the sub-view is unchanged. Every argument to `moveSelectedRowDown`, `moveSelectedRowUp` and `changeSelectedActivitySubView` stays in the same position. Only the path to the simulations changes.

One subtlety is positional construction. The `Model` and `DatasetModel` constructors are called with long positional argument lists. A rename inside `PartitionedDataset` doesn't touch those lists. Still, if anything builds a `PartitionedDataset` positionally, the field order must stay the same so values don't get swapped.

The main check is that the whole solution compiles with no trace of the old names left. Beyond that, behaviour tests should confirm the refactor is invisible. After a reset, the current event should point at the start instant of the first period root. Moving the Gantt selection down at the last row, or up at the first row, should return the identical model. Changing the sub-view should produce a model whose Gantt state reflects the new sub-view, computed from the simulation pointer of the selected node. If tests like these already exist, running them unchanged is enough.